In RenderItem, the local holding the clamped stroke width is named `_lineWidth`. That underscore prefix is the convention for fields such as `_strokeThickness`, so the local reads like a field. It should follow local naming, as the sibling decoration renderer should too, so readers don't confuse locals with class state.

RenderItem copies `_strokeThickness` into a local called `_lineWidth` and raises it to 1 when the thickness is below 1. It then derives `wavelength` as 22 times that width and `amplitude` as 10 times it, and scales the rotated unit vector `perp` by twice it. The underscore makes the local look like a member next to the real field `_strokeThickness`, which is misleading when reading the clamping logic. Renaming it to `lineWidth` fixes that. The related renderer uses the same pattern, with an amplitude factor of 1 instead of 10, and gets the same rename.

This is a pure rename, so the geometry must not change. The same clamp applies, the multipliers stay at 22, 10 and 2, and the vector math is untouched. I need to catch every use in the method, because a missed one would either fail to compile or silently bind to some field of that name if one exists. That is probably worth a quick check. An existing geometry test for thickness below 1 and thickness above 1 would confirm the output is identical. No new test is needed beyond that.